When the anime scanner runs over a file that is unchanged on disk, it leaves the row alone even if another scanner has stored it as a movie with TMDB data. Such a file should become anime again, with the movie metadata cleared, so the library categorizes it correctly.

Right now AnimeScannerService looks up the existing row by lowercased path. If that row's LastModified equals the file's LastWriteTimeUtc, it takes the "unchanged" shortcut, which at most regenerates the thumbnail. The shortcut never checks MediaType. A file the movie scanner already claimed, with a TmdbId and MetadataFetched set, therefore stays a movie forever under the anime scan, because the timestamp alone decides the matter. I'll narrow the shortcut so it also requires existing.MediaType == "anime". Anything else falls through to the normal update path. I am not adding a separate re-tag branch, because the full path presumably already resets the fields. I still need to confirm that it really clears TmdbId and resets MetadataFetched on an existing row.

The test extends the existing anime scan case. It edits the single row to be "movie" with TmdbId "77" and MetadataFetched true, leaves the file untouched, and rescans. It then asserts that there is still one row, now typed anime, with a null TmdbId and MetadataFetched false.